The scan-mail subject list screen (MfpTitleSetting) and the body-text list screen (MfpTextSetting) are two near-identical copies. Each lists entries with status, number and text, deletes selected entries and sets the default number used for scan e-mail. Only the data differs: subjects and SubjectNo on one, bodies and ContentNo on the other. Every fix to list display, deletion or the default button has to be made twice, and the copies can drift apart. I want one shared implementation behind both screens, with each screen behaving exactly as it does today.

The title screen hardwires the subject data in four places. It reads the list from the Scan subject collection and takes its columns from m_ParameterInfo.SubjectListColumn. It reads .SubjectNo and .Subject from each entry, and it reads and writes EmailSetting.SubjectNo for the default. Everything else is generic: the IsExist check on EditFlag, the GetItemData switch on CSubjectContent.SUBITEM_*, the DispListView loop, the delete logic and the default button. The text screen repeats all of that with the content collection, ContentListColumn, ContentNo/Content and EmailSetting.ContentNo.

My plan is to make the title screen the base and turn those four differences into overridable members on it: a list getter, a column property, number and text accessors for an entry, and a default-number property. The text screen then inherits from MfpTitleSetting and overrides only those members.

The obvious alternative is a shared interface or generic base over the subject and content entry types. That would mean touching the data object classes in the DataObjectV422 library, which is a larger change than this needs. Instead the list is typed as IList, and EntryNo/EntryText take an Object and read the property by name. This relies on late binding, which GetItemData and the delete loop already rely on once the entries come out of an IList. I still need to confirm that the file's compiler options allow it.

The delete handler needs care. It compares each entry against the B02 snapshot, m_DeviceInfo.DeviceDataB02, to decide between two outcomes. An entry already on the device is marked Delete; one that exists only locally is cleared and reset to NoEntry. So the list hook cannot just return the live list. It has to take the device data as a parameter (SettingList(objDeviceData)), so the base can resolve the same collection from both the live data and the B02 data. A private EntryList wraps the live call. EmailSetting stays as the scan mail default, but it becomes Protected so the subclass's DefaultNo can read and write ContentNo.

One edge case is the constructor. It calls ResetListColumns(ListColumn, lstData), which is a virtual call made while the subclass is still being constructed. That is fine only because the override reads nothing but m_ParameterInfo, which is already set by the time that call runs, and declares no fields of its own. I need to keep it that way. Other things still need a look. The text screen's own designer code and InitializeComponent go away, since the base builds the controls. Any text-specific captions or resources the old form carried, such as the default-label caption that myDefaultCaption reads from lblTextDefault, need checking so the body screen still shows its own wording. The subclass should set its Name so anything keyed on the form name still tells the two apart. I also need to update the class remarks on both screens.

For tests, the body screen should list content numbers and text under the ContentListColumn layout, with the same statuses as before. The delete cases need two checks: a body entry present in the B02 data becomes Delete, and a locally added one is cleared back to NoEntry. The default button on the body screen must change ContentNo and leave SubjectNo untouched, and the label must show the new ContentNo. On the subject screen all of this must keep working exactly as it does today.